Exception handling in this dialog's catch blocks leaves the handling choice implicit, while the shared handler is moving to an explicit decision at every call site. Every caught exception here should still be handled as it is today, with that choice stated where the exception is caught.

Today four catch blocks in this dialog class pass the caught exception straight to HandleException(oException), with no further argument. The same single-argument call appears in the log writer, the file manager, the date view and other dialogs, so I am updating them all together. The handler probably gains a boolean that controls some part of its behaviour. I still need to check what true means there and confirm it matches what the one-argument call did, so that nothing changes for users.

I could keep an overload or a default value so these call sites stay untouched. I prefer passing true explicitly, because then each catch block shows its intent and the compiler flags any call I miss. Nothing else in these blocks changes. A test should raise an exception inside each of the four handlers and confirm it is handled exactly as it was before.